A plugin update test in Ixvivia.Tests starts a background HTTP listener thread that expects exactly one request. If the test finishes or closes the listener before a request arrives, that thread throws an unhandled exception. This can crash or destabilize the test run. The helper thread should end quietly instead.

The test starts an HttpListener and spins up a background thread that blocks in listener.GetContext(). When a request comes, the thread writes the JSON answer and closes the response. The test then asserts on editor.CheckPluginUpdate(address). Some inputs probably never make a request, such as an invalid or unreachable address, or a path where the editor decides not to call out. In those cases the listener is stopped or disposed while GetContext is still blocked. GetContext then throws HttpListenerException or ObjectDisposedException on a background thread, and nothing catches it. Marking the thread IsBackground does not stop an unhandled exception from tearing down the process.

The fix is to wrap the thread body in a try and swallow exactly those two exception types, with a comment explaining why. I considered other ways to let the thread exit, such as joining or signalling it, but they add machinery and the early shutdown would still throw. Any other exception should still surface. The test's assertions stay the same. What matters is that cases where no request arrives no longer leave a crashing thread behind.